In the game-over window, each press of the Twitter or Facebook share button adds another login-success subscription. After a second press and login, the update is posted once per press so far, not once. Each login should post exactly once, and the handlers should not outlive the window.

Today OnTwitterBtnClicked subscribes a fresh lambda to TwitterAndroidManager.loginDidSucceedEvent on every click. This lambda is never stored, so it can never be unsubscribed, and handlers pile up. OnFaceBookBtnClicked adds OnEventFacebookLogin to FacebookManager.loginSucceededEvent on every click as well, so duplicate delegates build up there too. Both events are static manager events, so the subscriptions also survive after the window is destroyed. I'll move the Twitter lambda body into a named method. That lets me unsubscribe before subscribing in both click handlers, which keeps at most one subscription each. I'll also unsubscribe both in OnDestroy. A guard flag would be another route, but the remove-then-add pattern is idempotent and needs no extra state.

The existing social-post test should go on. After the first round of posts it presses BtnTwitter and BtnFaceBook again and waits a few frames. It then asserts that the postUpdate and postImage call counts are both exactly 2, not 3, and that Engine.errors stays empty.